The movement input code is inconsistent across scripts. The player and hover controls read keys one by one instead of using the project's configured movement axes. The free camera packs its key checks into dense one-line statements. The controls and the code should follow one clear style without breaking camera movement.

In `Update`, the free camera builds `move` from six single-line `if` statements. W and S add or subtract `transform.forward`, D and A do the same with `transform.right`, and E and Q do it with `Vector3.up`. Then the Shift check adjusts `speed`. Elsewhere, `HoverThrusters` and `NetPlayerControl` are moving to `Input.GetAxis("Vertical")` and `Input.GetAxis("Horizontal")`. That makes axis configuration, and probably gamepad or smoothing settings from the Input Manager, apply to gameplay movement.

I am keeping the camera on explicit `GetKey` checks rather than axes. Its E/Q vertical movement has no standard axis. As a free-flying camera, it probably wants immediate, unsmoothed response. So the only change here is giving each branch its own braced block, to match the project's style and make later edits less error-prone. Behaviour should not change at all. Opposite keys still cancel, diagonal input still sums the vectors, and Shift handling stays as it is. A check should confirm that each key produces its own direction and that pressing W and S together leaves `move` at zero.